The sync screen still refers to TablaEnum by its old member name for "all tables". The shared enum's members now use Spanish PascalCase names, so the screen needs to pick up the new names. That keeps it compiling and keeps a full sync requested when the user taps sync.

This sync view holds a `value` field of type `global::TablaEnum`. It starts at `All`, and `btnSyncClick` resets it to `All` once `DetectNetwork()` succeeds. The value then travels as the WaitCallback state to `syncManager.Start` through `ThreadPool.QueueUserWorkItem`. The enum's members are being renamed to PascalCase Spanish names elsewhere, for example `RutaElemento`, `Empresa`, `Formato`, `FormatoElemento` and `Catalogo`. So `All` presumably no longer exists, and the right replacement is probably `Todos`.

The fix here is to point both the field initializer and the reset in the click handler at `Todos`. I'll also update the comment above the `QueueUserWorkItem` call, since it tells readers which member `SyncManager.Start` receives. I won't add an alias or keep the old member, because other call sites are already moving to the new names. I still need to check that `SyncManager.Start` compares its state against `Todos`, so a full sync still runs. A test should confirm that tapping sync with a network passes `TablaEnum.Todos` to the manager.